Deleting a chapter that is not the last one leaves the book in a bad state. The project's chapter count stays at the old highest chapter number instead of how many chapters remain. The remaining chapters also keep a gap in their numbering, for example 1, 3 after deleting chapter 2 of 3. After any delete, the count should equal the chapters left and the stored orders should run 1, 2, 3 with no gaps. Totals and chapter ordering both depend on this.

After a delete, the view model fetches the remaining chapters and sets CurrentChapterCount to their highest Order. It does this before it renumbers anything, so deleting chapter 2 of 1, 2, 3 still reports 3. It then walks the chapters sorted by Order, changes any chapter whose Order is not its expected 1-based position, and saves it through UpdateChapterAsync. UpdateChapterAsync leaves Order alone, so nothing is written and the gap stays in storage. Both symptoms come from these two steps. The count should simply be allChapters.Count. That is what the highest Order becomes once the gaps are closed, and it gives 0 for an empty book.

For the orders, I would rather not change UpdateChapterAsync to write Order, because other callers probably rely on it not touching ordering. ReorderChaptersAsync exists for this job. As I read it, each id takes its index in the list as its Order. That index starts at 0, so I put Guid.Empty at the front to hold index 0. It matches no chapter, and the real chapters then get 1, 2, 3. I keep the existing guard so an empty list is never reordered, and the word total still sums WordCount.

A test should create three chapters, delete the middle one, and reload. It should then check that the stored orders are 1 and 2 with the right word counts, that the page's list matches, and that the project reports 2 chapters and the summed words.